Several local variables across the game scripts have names that do not match what they hold. This makes the code hard to follow. In the stage select menu, the running level number is called `starting` even though it changes for every button. The star loop counter is called `sins`. Similar misleading names appear elsewhere. Examples are a ratio called `speed`, a reload fraction called `dt`, and a swoop delay called `dieTime`. I want these locals renamed so each name says what the value is. Menu layout, unlocking, star display and level loading must behave exactly as they do now.

In the stage select drawing code, a local is set from `startingIndex` and named `starting`. It is then used for everything about the current cell. It is passed to `Level.Unlocked` and `Level.Stars` to pick the "Locked", "NeedEnergy", "Active" or "Ready" style. It becomes the button label and is passed to `new Level(...)` when the button is clicked. At the end of each cell it is incremented before `GUI.EndGroup()`. So it holds the start value only for the first cell and is the current level index after that. Calling it `starting` makes a reader think it is fixed. The inner loop over the three star slots uses `sins` as its counter, and I can't tell what that name is meant to convey.

I'm renaming `starting` to `levelIndex` and `sins` to `star`. I'm keeping the parameter `startingIndex` as it is, because it really is the starting value. I don't need a second variable or any rework of the loop. The increment stays at the same point in the cell loop, so cells still count up one at a time, row by row. The star condition keeps its exact form, `star > Level.Stars(levelIndex) - 1`, so the count of lit versus gray slots does not change. The `starSize` and position arithmetic stays as it is too.

The same kind of cleanup applies to the other scripts. In the bubble script, the explosion duration local `deathTime` sits next to the field `_deathTime`, which is easy to confuse, so I'm calling it `explodeDuration`. In the level class, `SectorRatio` returns its value in a local called `speed`; that becomes `ratio`. In the energy bar, the PlayerPrefs levels become `maxEnergyLevel` and `startingEnergyLevel`, so they are not confused with `MaxEnergy`. In the camera swooper, `dieTime` becomes `swoopDelay`. In the launcher, `temp` becomes `speed`, `maxAngle2` becomes `pastLimitAngle`, and the reload fraction `dt` becomes `progress`. Every one of these is a local, so nothing outside its method refers to it.

Because these are pure renames, a test should confirm that behaviour is unchanged. For the stage select, that means checking label text, chosen styles, lit star counts and the level loaded on click for a given `startingIndex`. Compiling is the main check, because a missed occurrence would fail to build. I also need to make sure that no new name shadows an existing field. I should look at the launcher in particular for any member already called `speed` or `progress`.